Many typed extension getters across the Bipro Leben, Kranken, Partner, Fahrzeug, Kraftfahrt and Haftpflicht classes each repeat the same three-line logic: clone the Erweiterung into the wanted type and store it back. This duplication is error-prone and hard to change consistently. The conversion should be defined once and reused by every getter, with behaviour unchanged.

Today each getter, such as the one for BT_VersichertePersonErweiterung, first tries an `as` cast on this.Erweiterung. If that yields null, it calls Erweiterung.Clone(typeof(T)), casts the result to T, and assigns it back to Erweiterung when it is not null, so later reads take the fast path. If the result is still null, the getter throws an error naming the type it found. The same cast-clone-store block appears in every such getter, differing only in the type name, the variable name and whether `this.` is written.

I will move that block into one generic helper, ErweiterungUmwandeln<T>, on the shared base, so each call site shrinks to a single line. Its semantics must match the old code exactly: the same Clone(typeof(T)) call, the same cast, and storing back only when the result is non-null. The later null check and the FalscheErweiterung message stay with each caller. A plain cast inside the helper probably keeps the old exception on a wrongly typed clone, where `as` would turn it into null. I still need to check that every affected class derives from the base that gets the helper. Tests should pin down three things: a foreign extension is converted and stored back, a second read returns the same instance, and a null clone still leads to the caller's error.